After the patch check finishes and the server info comes back, the title screen should show its text from the string bundle that ships in src/Resources. It doesn't today, because the game looks for its bundles under the data path and nothing puts them there. The shipped bundles should be found so the title can show "Touch the screen to start".

Program.Start sets up the engine paths, creates the persistent-data and temporary-cache directories, and then starts the server. The client loads its bundles from Global.defaultDataPath, under "Resources". That folder is normally filled by the patch. Our patch step only answers that everything is current, so nothing is ever downloaded. As a result the string table has no bundle to read, and the title's login button gets no text. I want the data path to already hold what the patch would have kept, so I copy every *.unity3d file under Engine.ResourcesPath into defaultDataPath/Resources. I keep the relative subfolders, create each directory first, and overwrite so that a second run stays current. I do this copy at startup instead of redirecting the client's load path. That leaves the client code untouched and matches how a real install would look.

The test needs more than one answered packet now. It answers OnGetPreServerInfo and checks that gameUpdateStatus is Queried. Then it answers OnGetServerInfo and reads uiLoginButton's titleText on TitleGUI_CN. It also clears StringTableManager's cached instance first, so a table left over from an earlier test can't hide a failure.